The recuperator models scatter the same physical numbers as bare literals: the Kelvin offset 273.15, the normal densities 1.293 and 0.8037, and the 101325 Pa reference pressure. They appear in every stream method and in the effectiveness setup, and comments already warn that these copies must stay equal. The context property `RationMcp` is also misspelled. I want each value defined once and used by name everywhere, and the property spelled `RatioMcp`, so the models stay consistent and readable. Every computed stream value must stay exactly the same.

Today the constructor computes `_h4` from `context.Ml`, `context.RatioHe` and the misspelled `context.RationMcp`. It then builds `EstimationOfEffectiveness` with 1.293, 0.8037 and 101325.0 passed as plain numbers. The fresh, waste and indoor stream methods each repeat the same set of literals, and outside repeats all of them but 101325. Dry-air density is 1.293 scaled by 273.15 over the absolute temperature. Wet flow divides moisture by 0.8037. Moisture ratio divides by 101325 minus the partial pressure. Saturation pressure and dew point add or subtract 273.15. Nothing ties these copies together. The comments in the sibling models ask people to keep the literals equal by hand, which shows how fragile this is.

My plan is to replace each of these literals with a reference to a shared constants class: `Rlucht` for the dry-air density, `RDamp` for the vapour density, `Pr` for the reference pressure and `T0` for the Kelvin offset. Every model file then refers to the same definitions. I keep the rest of every expression as it is: the same operand order, the same saturation-curve coefficients 17.433, 19513.7 and 1.27095, the 0.6215777262180975 molar-mass ratio and the 0.78681… inverse exponent. Those are curve fits, not shared physical quantities, and pulling them out would not make anything clearer. Because only the source of each value changes, the floating-point results should be bit-identical, provided each constant holds exactly the literal it replaces. I need to confirm that against its definition.

The latent heat needs care. This file uses 2454110.7086 in both the constructor and the enthalpy lines. The two models in the `Models` namespace use 2454111, which their constructors now take from a shared `Hc`. These two values are not equal, so swapping in the shared constant here would quietly change every enthalpy this model reports. I leave 2454110.7086 as a literal in this file. The `273.15d` argument to the effectiveness constructor also stays as written here. These edits are only about renaming values that are already equal.

Edge cases should come through unchanged. Several divisions used the integer literal `101325` against a double partial pressure. C# already promotes that to double, so a double constant gives the same arithmetic. The moisture ratio still diverges as the partial pressure nears `Pr`. When the relative humidity is zero, the comments say the dew-point expression gives −273.15 in this file and NaN in a sibling model. Replacing the offset with `T0` does not touch that behaviour. The constructor ordering also has to survive: `_h4` is assigned before `EDroog` is read for the estimation object. I keep that statement first and only correct the property name.

Renaming `RationMcp` to `RatioMcp` means the context class has to change, along with every caller. That includes the sibling recuperator models, which set the same mass-flow field. Those sibling files also lose an unused `Interfaces` using directive. I still need to look at any serialization or external binding that might depend on the old property name.

A test should run each stream method (fresh, outside, waste, indoor) at a few temperatures and humidities, including zero relative humidity. It should compare every output against values captured before the change and require exact equality. It should also check that the effectiveness estimate is unchanged and that `_h4` still equals Ml·RatioHe·RatioMcp at construction time.